The private shortcut for the runtime singleton in NativeMenu is called `Rt`, a cryptic two-letter name that makes the menu code harder to read and search. Give it a descriptive name that says plainly what it returns. Behaviour must stay exactly the same, since this is a readability cleanup only.

NativeMenu has a private static property `Rt` that just returns `RpgRuntime.Instance`. OpenMain, OpenClassPage and OpenPerkPage each copy it into a local `rt` and return early when it is null. The name `Rt` tells a reader nothing without jumping to its definition, and it is easy to confuse with the local `rt` that holds its value. I rename the property to `Runtime`, which matches the type it wraps and reads naturally beside `RpgRuntime.Instance`.

I keep the locals named `rt`. They are short-lived and used many times in each method, and renaming them would touch far more lines for no gain, since the property name now carries the meaning. The property is private, so the only callers are inside this class. I still need to search the rest of NativeMenu for any other `Rt` use beyond these three methods, because a missed one would stop the build rather than fail quietly. The null checks and the NoInlining attributes stay as they are. No behaviour changes, so a successful compile plus opening each of the three menu pages once is enough to confirm it.